In two alert tests for quariTia, the VAP-cross test and the markers-price test, the local that holds the sound count before the new trades is called `history`. That name suggests historical bars or data, not a baseline for counting. Readers may misread what the assertions compare. The variable should be renamed so it plainly means "sounds already played before these trades," and the tests should behave exactly as before.

Both tests set up a live run with `Hours(run.Live(), ...)` and read `Sounds(run)` into a local named `history`. They then feed trades and assert that the count is `history + 1` or `history + 2`. In the markers test, the last assertion checks that a trade at 103.25 leaves the count at `history + 2`, because 103.5 is not a shown marker. The logic is sound. The only trouble is the name. In an indicator test file, "history" reads as bar history, when the value really is the number of sounds played before the trades under test. I'm renaming it to `before`, which matches how each assertion reads: the count before the trades, plus one or two.

This is purely a rename inside the two methods. The setup, the trade times and prices, and the expected increments all stay as they are, so there's nothing new to pin down, and the tests should still pass unchanged. I'll replace every use in each method so nothing refers to the old name. Other tests in the file may use the same pattern and probably deserve the same rename, but I'd need to check them.